When a user edits a sync location and it fails the availability check, the dialog shows an error and stays open, but the caller's location has already been overwritten with the rejected settings. A rejected location should leave the caller's data untouched, so cancelling afterwards loses nothing.

Right now the accept path copies _WorkSyncLocation into SyncLocation before calling CheckStatus. The comment above it even admits that the caller's object changes even if the check then fails. When the status comes back NotAvailable, we show ConnectError and return, keeping the form open. By then SyncLocation already holds the bad values, so if the user cancels, the caller is left with a location that was never accepted. The fix is to run CheckStatus on the working copy and read ConnectError from it too. Then the CopyTo into SyncLocation moves to after the NotAvailable check, so only an accepted location reaches the caller.

This depends on CheckStatus and ConnectError working on the working copy the same way they do on the caller's instance. That probably holds, since both are the same type, but it still needs a look in case CheckStatus reads or caches state elsewhere. The try/finally keeps BusyOff running even if CheckStatus throws. A thrown exception now also leaves SyncLocation untouched. The options save still happens after acceptance, and it now also follows the copy, which I should confirm is the order it expects. A test should set up a location that reports NotAvailable and check that the caller's SyncLocation is unchanged after the error. It should also check that an available location is copied over.